Loading the SafeMove XML files in the TPS view fails when a file is read-only or already held open by another process with read sharing only, because the view opens them in a way that demands write access. The view only reads these files, so loading should succeed in those cases.

There are three places where the code opens an XML file for reading: the PscMotCalFileName file, the local file in the second loader, and the description file guarded by File.Exists. Each one builds a FileStream with only FileMode.Open. In that overload the access is read/write, so opening a read-only file fails, and so does opening a file that another handle holds with read sharing only. The streams feed only an XmlTextReader, so nothing ever writes through them. Asking for write access is the whole problem.

The fix is to pass FileAccess.Read at all three sites. I considered File.OpenRead, but keeping the constructor stays closer to the current code. The using blocks and reader logic do not change. Passing FileAccess.Read with this overload should allow other readers to share the file. A test should mark a sample file read-only and confirm each loader still parses it. It should also hold the file open with read-only sharing from another handle and check that loading still works.